DownloadFileAsync waits until a full cache-sized chunk (1 MB by default) has arrived before it writes anything or moves on, so on slow links the download looks stalled for long stretches. Each frame should instead take whatever bytes have arrived, up to the cache size.

Right now the loop calls ReadAtLeastAsync on the input stream, asking for cache.Length bytes with throwOnEndOfStream set to false. That task only completes once the whole buffer is filled or the stream ends. The coroutine yields each frame while the task is pending, but nothing happens in the meantime. On a slow connection with m_nDownLoadFileCacheSize at 1024 * 1024, that means long silent gaps. Switching to ReadAsync(cache, 0, cache.Length) lets the read complete as soon as any data is available, still bounded by the buffer length. I could shrink the cache size instead, but that would only shorten the gaps rather than remove them, and it would add overhead on fast links.

End of stream is still signalled by a return of 0, and the code after the wait probably already stops on that, but I need to check it. Anything downstream that assumed each chunk was cache.Length bytes, apart from the last one, needs a look too. I also update the summary comment on m_nDownLoadFileCacheSize. A test should feed a stream that trickles small pieces and check that each piece is handled promptly and that the whole file comes out intact.